In PDFXplorer, five view flags (TestPciture, EditComponent, ResolveMethod, InsertIcon and CopyCondition) come out wrong when the active item's Reduce value matches the condition that enters this branch. The branch is chosen on the basis of Reduce, but the flags are read from a different field, BuildSymbol. As a result, the UI state shown for these options does not follow the value that actually picked this mode. The wanted outcome is that, in this branch, all five flags reflect the bits of Reduce, so what the user sees matches the selected mode.

Right now the block runs only when a comparison on activeUri.Reduce holds: Reduce is checked against a value from LineTableEditorAttribute.DisconnectFile, and that result is compared with an AllocateDockingPane constant. Inside the block, though, each of the five properties is set by masking activeUri.BuildSymbol with an AllocateDockingPane constant and comparing the result with another one. Three of them, TestPciture, EditComponent and CopyCondition, also go through a "? 1 : 0" step and are then compared with a third constant.

The mismatch is the bug. The guard says Reduce is the field that matters here, yet the flags come from BuildSymbol. Whenever the two fields hold different bits, the flags are wrong for this mode. The fix is to read Reduce in all five masks. I also thought about changing the guard to test BuildSymbol. But the guard probably encodes which mode is active, and the flags are meant to describe that mode. Changing the guard would alter when the branch runs, which is a larger change in behaviour than correcting where the bits come from.

I keep every mask, every comparison constant and the ternary-then-compare shape exactly as they are. Only the source field changes. One assumption needs checking: Reduce must have a type that can be bitwise-ANDed with the AllocateDockingPane results, as BuildSymbol is. The guard compares Reduce directly with a DisconnectFile value, so that seems likely, but the types still need a look. I also need to check whether any other branch in this method still reads BuildSymbol for the same flags, and whether that is intended there. Nothing outside this block needs to change.

A test should build an activeUri where Reduce meets the guard and Reduce and BuildSymbol carry different bit patterns. It should then assert that each of the five properties follows the Reduce bits. It should also cover one case per mask where the bit is set and one where it is clear, so a regression to the old field shows up.